Several tool controls (the profile tool, the statistics tool, the request-based tools and others) each repeat the same hosting code: keeping the owner window or tab, getting and setting the title and description, closing the owner window, giving a minimum size, a set of empty interface members, and the pattern of running a request in the background and then updating the screen. The copies already differ in small ways and every fix has to be made several times. The profile control should keep exactly the same visible behaviour while sharing that common hosting code with the other tools.

FProfileControl today derives from UserControl and implements IFormControl itself. It keeps its own ownerWindow, ownerTab, title (starting as "Profile") and description fields. IFCSetTitle writes to the window title or the tab label. IFCGetTitle reads them back and falls back to the field. GetMinWidth and GetMinHeight return 400 and 300. PaletteUpdating calls UISystem.Style, and IFCWindowClosing, IFCMouseMove and IFCRedrawControl do nothing. It also implements ICanSerializeReport.CloseWindow explicitly. When it calculates, it starts a Task that runs call.Execute, swallows any exception, and then dispatches ShowResult and re-enables the control. StatsControl and RequestFormControl have almost the same code.

I am moving all of that into one class, HostedFormControl, derived from UserControl and implementing IFormControl. It takes the title and the minimum sizes in its constructor, with 400 and 300 as defaults. FProfileControl then only calls base("Profile") and needs no explicit sizes. RequestFormControl passes 500 and 350. The base also offers RunOffUIThread(call, done), which keeps the current behaviour of executing the call, ignoring exceptions and always invoking done on the dispatcher. The profile control then keeps only what it actually does: ShowResult and setting IsEnabled back to true.

A shared base class fits better than a helper object. The members are interface implementations that read and write the owner fields, and the controls already inherit UserControl, so one class between them and UserControl fits cleanly. I make the members virtual so that a control can change only what it does differently. FProfileControl overrides IFCGetDatasetAsText (it builds a TargetSet string from its data set) and GetPropertyPanel (it returns ppb). Both therefore have to be virtual in the base.

AdoptStyle is the place where I do not use the shortcut. The base version styles a StyledControl property, and StatsControl and RequestFormControl simply point that property at resultControl. FProfileControl's AdoptStyle probably does more than style resultControl; it also has alternateControl. So I make AdoptStyle internal virtual and have the profile control override the whole method. The base version would throw on a null StyledControl, so any subclass that is styled inside a dashboard must either set the property or override the method. The other callers of AdoptStyle still need a check.

CloseWindow changes from an explicit ICanSerializeReport implementation to the public base method. It still satisfies the interface implicitly and still closes only when there is an owner window. The profile's HasLoaded and its other report members stay the same. The System.Threading.Tasks using is no longer needed. The other controls that are converted in the same pass need the same cleanup, and any control that reads the private title or owner fields has to use the protected ones from the base instead.

Tests should pin down that the profile control still reports "Profile" as its title until one is set. Setting a title should go to the owning window or tab, and reading it should come back from there. The minimum size should stay 400 by 300, and the request tools should report 500 by 350. If the call throws during a calculation, the control should still be re-enabled and the error should be shown. Closing through ICanSerializeReport should close the owner window, and nothing should happen when the control has no owner. Styling inside a dashboard should still reach the result grid.